The Exchange sync code compares option-set values against bare numbers such as 473220002 and 473220000. In the email draft logic nobody can tell which number means forward and which means reply. The same numbers also stand for the Exchange source elsewhere. These comparisons should read by meaning so they are easy to review and hard to mix up.

When renvaren_createdfrom is set, the draft-creation branch picks how to build the draft from renvaren_createdAs. The value 473220002 calls CreateForward. The value 473220000 calls CreateReply. Any other value, null included, falls through to reply-all, as the comment above the branch says. The trouble is that 473220000 also means Source.Exchange in the calendar and folder code. A reader could easily think "reply" and "Exchange source" are linked, or swap forward and reply. I'll compare against a named EmailCreatedAs enum cast to int, with Forward and Reply members. That matches how the other files now use (int)Source.Exchange. I'm not adding another integer constant to this class, because an enum keeps the option set's values together.

Behaviour must not change. The enum members have to equal 473220002 and 473220000 exactly, and the reply-all fallthrough stays as it is, null included. If the enum already has a reply-all member, I should still check its value. A test should confirm that each createdAs value reaches the expected Graph call: forward, reply, and the reply-all fallback for anything else.